The WSDL importer in the Salesforce connector admin fails on several ordinary WSDLs. Relative schema locations lose the port of the source URL. Relative import locations are not resolved against the WSDL's own address. Imports that point at local files go through an HTTP request and fail. A WSDL whose first usable port type has no document-style operations is rejected, even when later port types have some. Complex types defined by restriction crash the particle lookup. The importer should handle all of these, so that valid document-style WSDLs load wherever they live and however their types are derived.

Right now, when a schema location is relative, the base is built from this.Url.Scheme plus "://" plus this.Url.Host, with the path segments appended after it. Any non-default port is dropped, so a WSDL served from a host with an explicit port resolves its schemas against the wrong endpoint. Using GetLeftPart(UriPartial.Authority) keeps scheme, host and port (and user info, if any) together. For imports, the code builds a UriBuilder straight from location. A relative location like "types.wsdl" then either throws UriFormatException or ends up as something unrelated to the parent document. When this.Url is set, I'll resolve with new Uri(this.Url, location). That handles relative, rooted and absolute locations the same way, and when there's no base URL it falls back to the old behaviour.

Once imports resolve properly, a file-based WSDL gives file: URIs. The download path casts WebRequest.Create to HttpWebRequest, and that probably fails for a file URI. So before the web request I'll check uriBuilder.Uri.IsFile and read the description from LocalPath with ServiceDescription.Read. I'm not rewriting the HTTP branch. The check only intercepts file URIs, so HTTP fetching (proxies, credentials, whatever that code does) stays as it is.

The "no Document operations" check currently sits inside the port type loop, after each port type that isn't skipped. So if the first port type that isn't skipped has only RPC operations, the check throws before later port types are examined. Moving the check after the loop makes it a statement about the whole WSDL, which is what its message says. The exception text stays the same.

GetParticle casts complex content to XmlSchemaComplexContentExtension and reads Particle directly. A restriction gives null and a NullReferenceException. I'll fall back to XmlSchemaComplexContentRestriction, whose particle is the full restricted content model, so returning it matches what the member walk expects. I'll update the comment to say that.

Tests should cover these cases:
- A schema URL with a non-default port, checking the resolved location keeps it.
- A relative import against both an HTTP base and a file base, the file case loading without a web request.
- A WSDL whose first port type is RPC-only and whose second has document operations, which should succeed; an all-RPC WSDL should still throw.
- A restriction-derived complex type producing its declared members.